The train model's save and load code uses local variable names that say nothing about what the variables hold. Names like elmap, elmap2, intValueForKey, stringValueAtIndex and a local that shares its name with the enum type kGTrainRepairModeType make getMapR, populateModel, the car type and colour lookups, and updateTrainCar hard to read and review. Rename these locals so each one says what it holds, such as the saved cars map, a car id or the repair status. Behaviour, saved keys and the save format must stay exactly the same.

Every method in SCTrainModel that touches the save map uses generic local names. getMapR builds the output map in elmap and the cars map in elmap2. populateModel reads the saved car map into elmap and loops over its keys with stringValueAtIndex. It reuses intValueForKey for help_used_count and the three reward values. It reads the repair status into a local called kGTrainRepairModeType, which is also the name of the enum type. The car type and colour getters and updateTrainCar use elmap, obj and obj2. None of these names says what the variable holds, so reviewing the car-map merge or the repair-status branches takes more effort than it should.

The worst one is the repair status local. A line like "kGTrainRepairModeType == kGTrainRepairModeType.kgTrainInitial" compares a variable to a member of the type with the same name. That compiles, but it is confusing to read. In the non-reskin branch the same value is called kGTrainRepairModeType2. I'll call it repairStatus in both branches. They are separate scopes, so the same name is fine, and it shows the two branches handle the same stored field.

The names I want: map and carsMap in getMapR; savedCarsMap and carId in the populateModel loop, so it is clear this is the save being merged into trainCarsMap_; and storedValue for the reused required-int local. For storedValue I'll keep one reused variable rather than four separate ones. That keeps the control flow the same: each required value is read, checked against -1 and passed to its setter in turn. The start-time local becomes repairStartTime. The car getters use carMap, and updateTrainCar uses carMap, typeValue and colorValue.

This has to be a pure rename. All the string keys stay as they are: "cid", "train_cars_map", "session_num", the reward keys, "help_used_count", "train_repair_start_time", "train_repair_status", "carType" and "carColor". The order of the setKeyValue calls stays the same, and so do the isGreenAcresReskin checks. Some edge cases need to keep working exactly as now. The early return when status is 0 or Initial and trainArrivedAt_ is positive must still skip the start time. Initial without an arrival must still become Locked. A start time is applied only when it is greater than zero. Empty car ids must still be skipped. I need to check that no new name shadows a field or clashes with another local in the same method. repairStatus sits in sibling blocks, and trainRepairStatus_ is a field with a different name, so neither is a problem.

The related train classes have the same naming pattern. The order manager and help manager loop over meta ids with stringValueAtIndex, and the help model builds maps named elmap. I'll rename those the same way, using metaId, orders, helpModel, giftData and voucherData, so the train code reads consistently. Those renames are also local only.

Tests should pin down that behaviour is unchanged. getMapR should give the same keys and values for a sample model, with and without the reskin config. populateModel should load a save round-trip and restore the cars map, rewards and help count. It should return false when any required int is missing. Each repair-status case should resolve as before: 0 or Initial with an arrival time, Initial without one, and other values both inside and outside the reskin. getTrainCarType and the colour getter should return the same values for saved numbers, including a missing car.